The attendance controller is split over many partial files, and some of them still sit in the old SynoBex namespace, so they do not merge with the EnlaceComercialPro pieces. The goal is one AsistenciaController in EnlaceComercialPro that keeps the api/rrhh/asistencia route and its current access rules.

This partial, the summary endpoint that groups linked employees by centre and shift and answers 500 on an exception, still declares namespace SynoBex.Modulos.Asistencia.Controllers and imports SynoBex.Filters and SynoBex.Modulos.Plataforma.Servicios. Other partials use EnlaceComercialPro, so the compiler treats them as two separate classes. Once every partial moves to EnlaceComercialPro they become one class. Then the class-level attributes that each file repeats (Route, ApiController, Authorize with policy "Interno", RequiresPermission and RequierePersonal) stack up on that single type. At least ApiController probably cannot appear more than once, and repeated Route templates would at best be redundant.

So I move this file to the EnlaceComercialPro namespace and usings, and I drop its class attributes, the same as in the sibling partials. The route, policy and permission set still have to be declared exactly once on some partial of the class. I need to check where that declaration lives. A test should confirm that the summary endpoint still resolves under api/rrhh/asistencia, that it still requires the Interno policy and the Nomina/Empleados.Asistencia/Empleados.AsistenciaConfig permissions, and that only one controller type is registered.